The tests in AppVJobTests carry a running "J1" … "J11" label twice: once as a prefix in each method name (for example J1_Klient_anlegen_im_Namensdialog, J10_J11_Datenmeldung_ohne_Einstellungen) and again at the start of the comment above it. Those numbers tie each test to a position in a list, not to what it checks. Inserting or reordering a test means renumbering several names, and test-runner output is cluttered with codes that mean nothing on their own. Each test should be named only for the behaviour it covers, with its comment describing that behaviour without a number.

Right now every [Fact] in AppVJobTests starts its name with a sequence code (J1_ through J9_, plus a combined J10_J11_), and the comment beside it repeats that code before saying what the test does. The descriptive part is already there: Klient_anlegen_im_Namensdialog, Adressen_des_Klienten, Belegung_des_Klienten, Abwesenheit_anlegen, and so on. The J-number adds nothing, and it is the reason names turn out like J10_J11_Datenmeldung_ohne_Einstellungen, where one test covering two numbered items has to carry both labels.

The trouble is that the numbering is a second ordering laid over the tests. It goes stale as soon as someone adds a job between two others or drops one, and keeping it right means renaming unrelated methods. xUnit does not run tests by name order anyway, so the prefix buys no control over execution. It only makes runner output and filters harder to read.

I'm stripping the prefix from each method name and the "Jn:" lead from each comment, and leaving the rest of the words alone. I thought about moving the numbers into a Trait or a display name so they aren't lost. That would keep the same upkeep cost in another place, and nothing in this class reads such metadata. The comments already explain each scenario in plain words ("a new absence from the dialog", "addresses with the same name are offered for merging"), so they still say what each test is for. For the combined test the comment already says "both Datenmeldung screens", which covers the two items without the J10/J11 tag.

Edge cases are about names, not behaviour. With the prefix gone, I need to check that no two methods in the class end up with the same name. Adressen_des_Klienten, Belegung_des_Klienten, Adressberichte and Belegungsberichte are all distinct, so they don't collide. The method bodies, the async Task versus void return types, the AppVTestContext setup, the Wait timeout of ten seconds and every assertion stay exactly as they are. Klientenliste_Vorschau, Adressberichte and Belegungsberichte stay synchronous. Only the identifiers and the comment text change.

Beyond this file, the only thing I should look at is whether any test filter, CI configuration or documentation selects tests by the old names, for example a filter on "J1_" or a full method name. That would quietly match nothing after the rename. I have no evidence such references exist, but a quick search of the repository for the old identifiers is worth doing before I call it done. No production code refers to test method names, so nothing outside the test project should need to change.

As for verification, this is a pure rename, so no new test is needed. The check is that the suite still finds and runs the same set of facts with the same outcomes. The count of discovered tests in the class should not change, and each renamed test should pass or fail exactly as its numbered predecessor did. If the count dropped, a method would have lost its [Fact] attribute by accident. If it rose, something would have been duplicated.